The lightning effect class does its collection bookkeeping in a long-winded style. Each add to or remove from a shared display collection is written out by hand as a lock object, a Monitor.Enter call and a try/finally. The event's position move builds a throwaway object array, and the removals carry redundant casts. It is hard to read and out of step with neighbouring effects, which use plain lock statements. I want this code brought into that idiomatic style, with behaviour left exactly as it is. Locking discipline, ordering and results must not change.

Today the activation path adds m_cLightning to three collections: cScene.Objects, NetDisplayManager.Instance.Objects and NetDisplayObjects. It moves the object to Position + ParentPosition through NetDisplayManager.Instance.MoveObjects and refreshes renderer state. The deactivation path removes it from its Scene's Objects, if it has a scene, and from the manager's Objects, then nulls the field. Each collection change is wrapped in a copy of the same pattern. It pulls SyncRoot into a local, calls Monitor.Enter, runs one statement in a try, and calls Monitor.Exit in a finally. That is exactly what the C# lock statement compiles to, so the bulk carries no meaning and only hides the three adds and two removes.

I'll replace each block with a lock on the same SyncRoot expression guarding the single statement. The object locked on, the statement guarded and the ordering all stay the same. The comment that shared collections change only while their SyncRoot is held stays true. The one subtle point is when the SyncRoot expression is evaluated. Lock evaluates it once, before entering, just as the local variable did. On deactivation that means this.m_cLightning.Scene is read once for the lock and again inside for Remove, as before. The null check on Scene still comes first.

The MoveObjects call wraps the single object in a one-element object array before building the NetDisplayObjectCollection. I'll pass m_cLightning to the collection constructor directly. That depends on NetDisplayObjectCollection accepting a single element, probably through a params or single-item overload. I need to confirm that overload exists and produces the same one-element collection. The local instance variable for NetDisplayManager.Instance can go too. Likewise, the (NetDisplayObject) casts on Remove are only redundant if m_cLightning's type already converts implicitly and no other Remove overload would bind instead. I'll check overload resolution before dropping them. The particle-system effect gets the same cast cleanup, so both effects should stay consistent.

Once every Monitor call is gone, the using for System.Threading has no users in this file and can go. I'll make sure nothing else in the file, such as Interlocked or Thread, still needs it. Other files in the same sweep include spelling and naming fixes like iaLengths and m_lStructCount. Those are independent renames and don't touch this class.

Since this is meant to change nothing, a test should pin down that activation leaves the lightning object in all three collections, once each. It should also check the position equals the offset plus the parent position, for example (0,0,2) with parent (10,5,0) giving (10,5,2). Deactivation should remove the object from scene and manager, still remove it from the manager when Scene is null, and make a second Deactivate a no-op because the field is cleared.